When a YP is set to fetch its index only over HTTP, refreshing keeps showing the old channel list instead of downloading a new one. Also, if the previous channel list was empty, every channel counts as new and floods balloons. Refreshes should fetch current data, and an empty earlier list should count as a first fetch.

In the index-fetch routine, IndexTxt is only overwritten in the stream branch. When that branch does not run, which is probably the HTTP-only case, IndexTxt still holds the text from the last refresh. The HTTP block fetches only when string.IsNullOrEmpty(IndexTxt), so after the first refresh it skips the download and parses stale text again. The old comment about this case is misleading. I'll clear IndexTxt to string.Empty in the else of that branch so an HTTP-only refresh always fetches. I'll keep the emptiness check because in Both mode it still lets a good stream result skip HTTP, and I'll reword the comment.

CheckDifference treats only a null oldChannels as the first fetch. An empty list, for example after a failed or empty previous fetch, makes every channel look new and shows a balloon for each one. I'll treat Count == 0 the same as null. A test should check that two HTTP-only refreshes each fetch, and that diffing against an empty old list marks every channel ChannelDiff.None.